Opening one of the OthersModule screens with a business process id that is not a whole number, or that matches no entry in the loaded business process list, crashes during navigation instead of showing the screen. This happens in several view models that share the same title-setup logic. The screen should open without an exception in both cases. When a matching process exists, the titles must keep their current behaviour: "Hindi / English" when both are present, otherwise the first non-empty of Hindi title, English title, then BusinessProcessName, with ViewTitleSMS taking the English title.

The navigation handler stores the parsed id in intBusinessProcessId, but the lookup ignores it. The lambda passed to Where calls Convert.ToInt32(id) again for every item. If id is not numeric, that throws a FormatException as soon as the list has any entry. Even with a valid number, FirstOrDefault returns null when no process matches. The next line then reads CurrentItem.ViewTitleHindi and fails with a NullReferenceException. So there are two separate failures, and both stop navigation before RaisePropertyChanged("CurrentItem") and InitializeCommands run.

I will compare against iBusinessProcessId, which is already computed and assigned above. This also avoids converting the string once per list item. Then I will wrap the title logic in a CurrentItem != null check. I considered returning early when nothing matches, but that would skip RaisePropertyChanged and InitializeCommands. I would rather keep those running so bindings are notified and the commands still exist. The title rules inside the guard stay exactly as they are now.

One consequence: with no match, ViewTitle and ViewTitleSMS are simply not assigned. On a repeat navigation they keep whatever they held before, and whether they should be cleared needs a separate look. Another edge: an id that fails to parse becomes 0, so it now matches a process whose BusinessProcessId is 0, if one exists. The same pattern appears in other view models in this module, including the EssentialCommodity ones, and they need the identical fix. Other copies of the pattern elsewhere probably exist too and still need checking.

Tests should cover four cases:
- a non-numeric id navigates without throwing;
- a numeric id with no match navigates without throwing, and CurrentItem is null;
- a matching id with both titles gives "Hindi / English";
- a matching id with only one title, or none, falls back in order to Hindi title, English title, then BusinessProcessName, with ViewTitleSMS equal to the English title.